The certificate expiration date in the info text comes out blank, or with the wrong day and month, when the UI language is not English-like. The expiry date is stored as text in one culture format but read back in another. Dates should display correctly under every UI language.

GetShortDateTimeString currently calls TryParse and Parse using Thread.CurrentThread.CurrentUICulture. The comment where the Certificate is built says ExpiryDate is stored with the invariant culture, so the writer and the reader use different cultures. Under a German or French UI, an invariant-formatted string like "MM/dd/yyyy" either fails to parse and gives null, which leaves the date blank, or parses with day and month swapped when both values are 12 or less. That second case is worse because the wrong date shows without any error. The fix is to parse with CultureInfo.InvariantCulture in both calls so reading matches how the string is written. I could instead change the writer to use the UI culture, but a stored value should not depend on the UI language. The output still goes through ToShortDateString, so it stays localized for display.

I'll update both explanatory comments to match. A test should set a non-invariant UI culture, pass an invariant-formatted date with a day of 12 or less, and check that the day and month come out correctly and the result is not null.